A logger created with a Windows event log name and source never writes anything to the Windows event log. Events go only to the log database and the callbacks, so administrators see nothing in Event Viewer. Events that pass the level filter should also appear there, with a matching severity and any stack trace. A failing event log write must not break the caller. Tests also need each logger on its own log database.

Today the write path stops early when the logger is disabled or the event is below the configured level. Otherwise it hands the event to CollectEventInfoCallback, and to CollectExceptionCallback when there is an exception. The logger already carries _eventLogName and _eventSource, probably set by the constructor that takes a log name and a source, but nothing reads them on the write path. I will add the event log write after the early return, so filtered and disabled events stay out of the event log just as they stay out of the callbacks. The write happens only when _eventSource is set. Critical and Error map to EventLogEntryType.Error, Warning maps to Warning, and everything else is Information. When there is a stack trace, it follows the text after a blank line.

By this point the event is already in the log database, so a missing source or a full event log is not worth surfacing. I catch any exception and swallow it rather than let logging throw into callers. Creating an EventLog per write keeps the code simple, and the volume that passes the filter should be low. Separately, the tests need isolated databases, because the default constructor always uses GetDefaultLogFilePath(). I will add an internal constructor that takes a log file path. A test should register a fresh source and log at Warning level. It should then check that only the warning and error events reach the callback and the event log, and that nothing is written while the logger is disabled.